The field-name-to-code lookup in the PrireVio namespace wraps every return value in parentheses, as in return( 936782 ). This is inconsistent with the usual C# style and clutters the switch. The returns should use plain return statements without changing any returned value.

The method switches on fieldName and returns a fixed integer for each known name, such as 936782 for "activityControl" and 73215 for "fbrUnixMediaAgent". It falls back to 0 when no case matches. Every return is written return( value ), and the parentheses do nothing. I want plain return statements so the method reads like ordinary C#. Because the parentheses only group a literal, dropping them cannot change the value, the case order or the fallthrough to the final return.

I am not reformatting the switch, the indentation or the comment about 0. That comment explains why 0 gives false, null or no change in later lookups. Leaving those alone keeps the change purely cosmetic. Other files in this change probably get the same cleanup, but I haven't checked them. No behaviour changes, so existing tests should pass unchanged. If a test is wanted, it should check that each listed name still maps to the same number and that an unknown name still returns 0.